The franchise sync report assigns each installation a state against the filter's month and year. State 3 means behind, state 1 means ahead. The check is wrong across year boundaries. With a filter of 3/2024, an installation last synced in 11/2023 is not flagged as out of sync. One whose timestamps are in 1/2025 never reaches state 1. These states should follow real calendar order, so that any earlier year-month counts as behind and any later one counts as ahead. The related procedures that use the same filter need the same behaviour, so the reports agree.

Today the state 3 test takes each of the two timestamps, A1717InsFchHorUltimaSincronizacion and A1758InsFchHorTarPerComEmitidos. It checks whether the timestamp's month is less than gxTpr_Mes and its year is at most gxTpr_Ano, and either timestamp matching sets In_estado to 3 and AV12isNotSincronizada. The state 1 test needs both timestamps to have a month greater than gxTpr_Mes and a year of at least gxTpr_Ano. Because month and year are tested on their own, these behave like two independent filters, not one date ordering. With filter 3/2024, a timestamp of 11/2023 fails "11 < 3", so an installation that is months behind is not flagged. A timestamp of 1/2025 fails "1 > 3", so a clearly current installation cannot reach state 1. The existing comments even spell out these cases, which makes it plain the rule was never what the states mean.

The cause is that year and month form a single ordered quantity, and splitting them throws the ordering away. I fold them into one integer, year * 12 + month, for each timestamp and for the filter, and compare those. State 3 becomes "either timestamp's key is below the filter's key". State 1 becomes "both timestamps' keys are above it". That is one comparison per timestamp, and the day and time-of-day parts of the timestamps play no role, as before.

I consider other routes the code suggests. I could build a DateTime for the first of the filter month and compare timestamps against it. That drags in day and time handling and the question of how an empty date compares. I could also keep separate tests and fix them as "year less, or year equal and month less". That is correct but long and easy to get wrong again when copied into the sibling procedures. The integer key is short, uniform and matches how the comments now read. The old state 3 condition also mixed && and || without grouping. It only worked because && binds tighter, and the new form avoids that subtlety.

For edge cases: a timestamp in exactly the filter month gives neither 3 nor 1. It falls through to the middle branch that may set 2, or keeps the item's default, and that stays as it is. December to January boundaries are now continuous, since 12/2023 and 1/2024 have adjacent keys. I still need to look at what DateTimeUtil.Year and Month return for an empty or null date. They probably yield a very low year, which would now count as behind and give state 3. That seems the right reading for an installation that never synced, but I want to confirm it. The state 2 condition sits between the two I am changing. I should check whether it also compares month and year apart and needs the same treatment.

The same logic is duplicated in other procedures that use the PELNORA152 filter. These include the in-house return item paths that set gxTpr_Estado and use AV17SDT_Filtro_PELNORA152 and AV23SDT_Filtro_PELNORA152. They need the identical key comparison and updated comments, or the screens will disagree about the same installation.

A test should pin down a filter of 3/2024 with several timestamp pairs. 11/2023 must give state 3, and 1/2025 on both timestamps must give state 1. 3/2024 on both must give neither 3 nor 1. If one timestamp is behind and the other ahead, the result must be 3, because state 3 needs only one and is checked first. It should also cover a December filter against January of the next year, in both directions, to lock in the boundary behaviour.